When I delete a transponder from a satellite and then add a new one, the new transponder can end up with the same index as a transponder that still exists. Later edits and deletes then hit the wrong row or two rows at once, and the mix-up survives a save and reopen. A newly added transponder needs its own index, even after a delete has left a gap, so that updating and deleting it touch only that transponder.

The Add Transponder handler sets lblTransponderIndex from the satellite's sNumber_Of_Transponders cell, assuming indexes run 0 to count minus 1 with no gaps. After a delete the count drops, but the remaining Seq_Nr values keep their numbers. A satellite that had three transponders and lost one reports a count of two, so the new one gets index 2. That collides with the highest surviving Seq_Nr whenever the deleted row was not the last. I'd rather not renumber everything on each delete, since it churns rows and could shift other references. The change I'm making computes Max(Seq_Nr) over SatInfo.dtTransponders, filtered by SatInfo.strActiveDataType and Satellite_Seq_Nr, and uses that plus one. When the satellite has no transponders, Compute returns DBNull, and then the index is 0.

The test should replay the real sequence. It opens a fresh channel file, deletes 11720 from Galaxy 19, adds 10900, updates it to 10950, and saves. The frequencies for data type U should read 11836,12152,10950. Then it reopens the file, checks the same list, deletes 10950 alone and saves. 11836 and 12152 should be left. This pins down that the new index stays unique across a save, and that update and delete reach only the added row. Any other place that assumes dense indexes probably still needs a look.